The quantity grid on this Alderel query screen (grid layout DO_UI_ALDEREL_SRH_061) should show a total for each of the columns nnum0 through nnum5. The form currently asks the grid for a generic "Compute" cell expression, which probably does not match what the shared grid control now accepts. The screen needs to build again and show correct per-column sums, like the other forms being aligned with it.

Right now the form builds a list of CellExpCompute entries, one CellExpCommon per quantity column from nnum0 to nnum5, each with eExpression.Compute. It passes that list to dgvMaintain.SetDataSource together with the first table of dsReturn. The comment above the list, and the 求和 note, say the intent is a summed total per column. The same kind of fix is going into several other forms. Their old members Null, UnFormat, equal, RowIndex and NUMBERFORMATE are being replaced with Sum or Count. So the cause is probably that the grid's expression enum has been reduced to named aggregates, and Compute is no longer a valid choice. The exact enum definition still needs a check.

I pick Sum, not Count, because these are quantity columns and the comment asks for totals. All six entries have to change together. If one stays on Compute, the file still breaks, or that column loses its total. The column names have to match the table's columns exactly. I also need to see how null cells in these columns are treated by the sum. A test should load a small dataset and check that each nnum footer equals the hand-computed column total. It should also check that an empty result gives zero or a blank total, not an error.